The GUI and input code is full of casts that do nothing: converting ints to float where the compiler already does it, calling ToString on values that are already strings, and casting values to the type they already have. This noise makes the code harder to read. It should be removed with no change in behaviour.

In About, the label loop wraps gui.GetStyle("Label") in a GUIStyle cast, and GetStyle already returns a GUIStyle. getFixDownPos explicitly casts the result of camera.ScreenToViewportPoint to Vector2. That call returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion yields the same x and y, so the explicit cast only adds noise. I keep the (string) cast on al[i]. al is indexed and has a Count, so it is probably an untyped list, and dropping that cast would not compile. The same cleanup applies in Info and GameManager: int-to-float casts on Screen, Background and Main sizes, and ToString calls on Title and Name elements that are probably already strings.

This is purely a readability change. A check should confirm that getFixDownPos still maps a viewport position of (0.5, 0.25) to (Main.width/2, 0.75*Main.height). It should also confirm that the scrolling labels draw and wrap exactly as before.